The LINQ readers in DataAccess.Reader have redundant `(int?)` casts on the key of many joins, written as `equals (int?)x.Id`, and a few `(decimal?)null` casts in conditional expressions. The C# compiler can infer these types on its own, so the casts are noise. They make the queries harder to read. The readers should read cleanly and behave exactly as they do now.

In this reader, the left joins from an order item to `ItemDeImobilizadoEntity` and from an order to `CulturaEntity` cast the entity's `Id` to `int?` so it matches the nullable foreign keys `IdItemDeImobilizado` and `IdCultura`. The other joins nearby, such as `moeda` and `unidade`, already compare keys without a cast. I think the compiler can find a common nullable type for the two join keys, and the later `DefaultIfEmpty` handles the missing rows. If so, the casts change nothing, and the generated SQL should not change either. I still need to check that each nullable side really is `int?` and the entity `Id` is `int`. A different type, such as `long`, would make inference fail or change the comparison.

I am removing the casts across all the readers at once, not only in this file, so the style stays the same everywhere. The `(decimal?)null` in a ternary should also work without the cast, since C# 9 supports target-typed conditionals. I need to confirm the project's language version allows that. The build is the main check. A reader test should confirm that rows with a null `IdCultura` or `IdItemDeImobilizado` still come back with empty related fields.